Refreshing a work order from mobile registration crashes with a null reference when the shared small wait form has never been created, for example on a fresh form instance. The refresh should show its wait indicator and proceed whether or not a wait form already exists.

Right now the mobile-refresh path only checks _runWaitForm.IsDisposed before calling Show and SetLoaderText. The old comment admits it assumes the form was created earlier. If nothing ever assigned _runWaitForm, the IsDisposed check itself throws. Load_wo in the related file has the same assumption: it tests IsDisposed to decide whether to create its own WaitFormSmall and set subWaitSmall. So I need to treat a missing form the same as a disposed one in both places, not only here.

I'd rather add a null-or-disposed guard at each use site than rely on some earlier code path always creating the form, because the guard fixes the crash whatever the call order. In Load_wo, a null form now also sets subWaitSmall, so that method closes and disposes the form it creates. A test should run the refresh with _runWaitForm unset and confirm no exception and that the loader text appears. It should also check that a caller's live wait form is reused, not replaced.